The generated VBA for column and row resize actions does not work. For a column resize, the code assigns the entered value to the range's Width, and for a row resize to its Height. In Excel those properties are read-only, so the macro fails at runtime. Users who configure a resize action should get code that actually sets the column width or row height they asked for.

Right now the column Resize case writes "{rng}.Width = " followed by the unquoted ActValue, and the looped column case writes "iCol.Width = ". The row Resize case writes "{rng}.Height = ". In the Excel object model, Range.Width and Range.Height are read-only measurements in points. Assigning to them raises an error instead of resizing anything. The writable properties are ColumnWidth, which is measured in character units, and RowHeight, which is measured in points. So the fix is to emit those property names in all three places. I'll also update the comment in the column case so it names ColumnWidth.

ActValue stays unquoted, so it still has to be numeric. Users who entered a width thinking in points will now see it read as character units. That is acceptable, because the previous code never worked. I should check whether a looped row case also emits ".Height" somewhere else in this file, since it probably would need the same fix.

A test should generate code for each resize path and assert on the emitted strings. The non-looped column case should contain ".ColumnWidth = 12", the looped column case "iCol.ColumnWidth = 12", and the row case ".RowHeight = 15". It should also confirm that ".Width =" and ".Height =" no longer appear.